The pair frequency counter still reads the solver's per-part link list and index map under old field names that no longer match how the rest of the cutting-plan solver family names that shared state. The sweeper now hands its item indexes and size lists to the solver under the newer names, so this class has to agree with them. It should build correctly against the renamed shared state, and its grouping, counting and skip-mask results must stay exactly as they are today. Consistent names matter because this per-part state is shared across several solver classes.

Right now `PairFrequencyCounter` works through two lists it inherits from the solver base: `partLinks` and `partIndices`. `GetGroupKey` reads `partLinks.Get(partIndex)`. If the value is negative, the entry stands for the swapped-orientation copy of a part, so the code turns it into a non-negative index with `ToNonNegativeIndex` and maps it back through `partIndices`. Only then does it read weights A and B to build the key. Three other methods loop to `partLinks.GetCount()` and treat only non-negative entries as primary parts. That covers the group-building loop, the count refresh and the usage pass that fills `skipMask`.

The need comes from the surrounding solver code, where this shared per-part state is being renamed. The sweeper's worker now assigns its item indexes to `solver.nodeIds` and its size lists to `weightsA` and `weightsB`. So the base class probably now declares `nodeIds` and `indexMap` in place of `partLinks` and `partIndices`. This subclass has to follow those names, or it stops compiling. I could add alias properties in the base that keep the old names. That would leave two names for the same list and undo the point of the cleanup, so I'll switch every use here to `nodeIds` and `indexMap` directly. The new names also say more plainly what the lists hold.

This has to be a pure rename with no change in behaviour. The sign convention stays as it is: a negative entry still means the rotated copy, and `skipMask` is still indexed by `ToNonNegativeIndex` of the entry. The `>= 0` filters stay as they are, and so do the `IsEnabled(j, true)` checks and the `groupCounts / stackCount` quota. I need to make sure no `partLinks` or `partIndices` reference is left in this file. Other subclasses of the solver base probably use the same fields and still need a look.

To test it, I'll run the same parts through before and after on a fixed input with mixed rotation and stacking. I'll then check that the group keys, `groupCounts`, `groupAreas` and the `skipMask` bit pattern are identical. Beyond that, the build itself is the main check.